The view model's per-field refresh routine has an unreadable name, KRQ3DiBKPiRefresh. Nobody can tell from the name what it does, and it is called from several places: loading a record for edit, creating a new record, and the text box and combo box change handlers. Please give it a name that says it refreshes dependent data for a given field. Behaviour must not change.

The private method KRQ3DiBKPiRefresh(string itemName) switches on a field name and rebuilds whatever depends on that field. One example is the commodity lists, which get rebuilt when SbYmField is refreshed after a record loads. It has four call sites. One runs after loading an existing record. One runs after a new record gets a fresh Guid-based dbts_ID. The other two are in the value-changed handler, for a DefinedTextBox and a DefinedComboBox, each after CheckValue passes. The prefix carries no meaning, so every reader has to open the switch to learn what the method does. RefreshField(itemName) describes it plainly and fits the argument, which is always a field or control name.

This is a pure rename. The signature, the argument and the body stay the same, and every call site passes the same value in the same order. I'd rename rather than add a wrapper so the unclear name doesn't linger. The method is non-public and has no modifier, so callers outside this class are unlikely. Still, the other files that change alongside this one need a check for any reference to the old name, including XAML or reflection-style string lookups. A behavioural test isn't really needed beyond confirming the build, plus one check that editing a record still fills the commodity combo boxes.